The update-signature verification code uses single-line `if` statements without braces, which breaks the brace style expected across the codebase. Bring `UpdateTrust.Verify` in line with that convention so the code reads and diffs consistently. Its behaviour must stay exactly as it is.

`Verify` in `UpdateTrust` has two guard-style statements written as unbraced one-liners. One is the early return of false for a null or whitespace signature. The other is the return of true inside the loop once `VerifyData` succeeds for a key. Everywhere else the method already uses braces, and the project's style probably requires them on every `if`. Other files are probably getting the same treatment, and those need their own look. I only wrap each existing body in braces on its own lines. I don't restructure anything, because collapsing the early returns or adding a guard helper would mix a logic change into a formatting pass. I also leave the compact `try`/`catch` around `FromBase64String` alone, since it isn't an `if`. The conditions, the return values and their order stay identical, so a blank signature still yields false and the loop still returns on the first matching key. No new test is needed beyond the existing ones for `Verify`, which should pass unchanged. If a brace-enforcing analyzer is enabled, it should now stop flagging this method.